The session-sync code that merges archive sessions into the stored database uses local names that mislead readers. The list of stored sessions is called `archiveSessions` even though it holds sessions from the database, not the archive. The trial lookup variable carries a misspelled "Tooltype". The stored spirometry session cast is named with an unexplained "3" suffix. Anyone reviewing the merge logic has to stop and work out what each name really holds, which is risky in code that decides what gets overwritten. The names should say what the values are, and behaviour must stay exactly as it is.

In `CompareSession`, the first thing done after initialising `newTrials` is fetching `GetUndeleted<Session>()` into a variable called `archiveSessions`. The result is then searched for a session whose `DateAndTime` and `PatientId` match `sessionFromArchive`, and the match is assigned to `sessionFromDb`. So the collection is clearly the stored set, yet its name says the opposite. In a method whose whole job is comparing archive data against stored data, calling the stored side "archive" is the worst possible confusion. I want it to read `storedSessions`, which also lines up with the surrounding comments that already talk about "a stored session".

Inside the trial loop, the lookup for an existing trial with the same timestamp and `TrialType` is named `trialWithSameDateAndTooltype`. "Tooltype" looks like a typo for "type", and the predicate compares `TrialType`, so `trialWithSameDateAndType` says what it is. Further down, the pattern match `sessionFromDb is SessionSpiro spiroSessionFromDb3` binds a name whose "3" suffix has no meaning I can find. The block copies the device's spirometry details onto the stored session, so `storedSpiroSession` fits. The name pairs naturally with `spirometryDetailsDevice`, which is the other side of every assignment.

I'm choosing plain renames rather than anything structural. The long run of field-by-field assignments onto `SpirometryDetails` is tempting to fold into a copy helper. Doing that would change how the overwrite is expressed and would invite questions about which fields are included. That is a separate piece of work. Here I only want names to match meaning, so every assignment keeps its exact left and right sides, with just the target variable renamed.

A rename in C# is checked by the compiler, so the main risk is a missed occurrence, which fails to build, or a collision with an existing name in the same scope. I need to confirm that `storedSessions`, `trialWithSameDateAndType` and `storedSpiroSession` aren't already declared elsewhere in `CompareSession` or in enclosing scopes. A pattern variable inside an `if` can clash with a later local of the same name in the method. `sessionFromDb`, `session`, `newTrials` and the method signature stay as they are, so callers are unaffected.

The same kind of cleanup is worth doing in sibling unit-of-work classes while I'm here. In the user code, `res` becomes `passwordMatches`, `doc` becomes `user` or `admin` depending on the method, and `tmp` becomes `adminEntry`. In the save code, the misspelled `sufectedRows` becomes `affectedRows`. Each of those is a local rename with the same compile-time safety, and none touches signatures or return values. I'll keep them to locals only and leave strings, log categories and public members alone.

No new behaviour means no new test is strictly required, but existing coverage of the sync path should still pass unchanged. If there is a test around `CompareSession`, it should pin four things:
- a matching stored session is found only when both time and patient agree;
- a trial is treated as already stored only when timestamp and trial type both match;
- an existing spirometry session ends up with the device's repeatability, variability, predicted-provider and condition values;
- only spirometry sessions are queued for update.

If such a test is missing, adding one around these outcomes would guard against a later refactor of the copy block silently dropping a field.